The item generators hard-code magic numbers. The first item is placed 10 units ahead of the lemming start, and x is snapped to a 4-unit grid. These literals are repeated across generation methods, so tuning spacing means hunting them down and risks the generators drifting apart. Spacing should come from one shared setting.

In HeuristicItemGenerationMethod, when there is no previous item, the position is LemmingStartPos plus a literal 10 on x. The x value is then snapped with Mathf.RoundToInt(posX / 4f) * 4f before the terrain height is queried. The auto-Eddington generator repeats the same literals, and also uses a literal 4 for the step from the previous item's spawn position. The grid and the start offset are really one design parameter each, written out in several places. I want to replace them with named values, probably cellSizeX and firstItemDistance. AbstractItemGenerationMethod seems the natural place for them so both subclasses read the same numbers. I'm not reusing the previous-item offset here because this branch doesn't hold it.

The snapping must still round to the nearest multiple of the cell size. The existing comments give 13 becoming 12, so a test with the current defaults should confirm that. The distance from the start should still resolve to the same snapped x as before. A non-positive cell size would break the division, so the shared value needs a guard or a documented constraint.